Several server-stored object types (resource access profiles, scheduled jobs, external data sources, publishable items) each carry their own copy of the same plumbing. That plumbing is the object ID field with its accessor and setter, an IsChanged check that compares serialized strings, and ISerializable data that wraps the serialized form under "BASE". The copies can drift apart, and adding another stored type means pasting it all again. The behaviour should live in one shared place, and the wire format and public members should stay the same.

ResourceAccessProfile inherits CimeraObject and implements ICimeraSerializable and ISerializable directly. It keeps a private mstrObjectID, overrides ObjectID, and exposes SetObjectID. It has an IsChanged(ResourceAccessProfile) that compares SerializeObject.ToString on both sides, and a GetObjectData that stores the serialized string under "BASE". The same block appears almost word for word in ScheduledJob, ExternalDataSource and PublishableItem, so I am moving it into a shared abstract base, StoredCimeraObject. These types already inherit CimeraObject, so an interface or helper module can't carry the field and the shared method bodies. An intermediate MustInherit class that subclasses CimeraObject can.

In the base, mstrObjectID is Protected, so each subclass's SerializeObject can still pass it. SerializeObject becomes MustOverride and implements ICimeraSerializable.SerializeObject, which means ResourceAccessProfile's version changes from an interface implementation to an Overrides. Its body stays the same, including the ordering of mstrObjectID, class name, profile name, UACC, access list and update level. GetObjectData moves to the base with the same "BASE" key, so the wire form should not change. Any existing deserialization constructor that reads "BASE" still needs a look, but it should keep working.

IsChanged now takes a StoredCimeraObject rather than a ResourceAccessProfile. Callers passing a profile still compile. Passing a different stored type would now be accepted and would simply compare unequal, which is harmless. A test should round-trip a profile through binary serialization and check that ObjectID and the serialized string match. It should also check that IsChanged returns True for Nothing and False for an identical copy.